The main form's code has accumulated local variables that do nothing. Several handlers and helpers copy `this.DataGridView1` or `this.DataGridView2` into a local of the same name before using it. A few declare values such as `AutoID` or a grid reference and never read them. The startup code opens a `Configuration` object that goes unused. These leftovers make the code harder to read, hide which objects a method really touches, and clutter the build with analyzer noise. I want them gone, with every screen, sort, search, print and delete behaving exactly as it does now.

Across the form class the same pattern keeps showing up. `ListCount`, `SearchLedgerDB`, `SearchLedgerText`, `Ledger_ToolStripMenuItem_Click`, `Print_ToolStripMenuItem_Click` and the four view-sort handlers (`DateView`, `DebitView`, `NoteView`, `CreditView`) each start by declaring a local `DataGridView DataGridView1 = this.DataGridView1;` and/or the same for `DataGridView2`. The local has the same name and type as the field and is initialised from it, so it shadows the field and adds nothing. The code after it would resolve to the field anyway. Elsewhere there are plain dead values. `Button_Down01_MouseDown` and the handler just above it read `TextBox_AutoID.Text` into `AutoID` but only ever use `Row`. `ListDelete_ToolStripMenuItem_Click` declares `DataGridView DataGridView = DataGridView1;` and never refers to it. In the constructor path, `Configuration config` is obtained from `ConfigurationManager.OpenExeConfiguration` with `PerUserRoamingAndLocal`, but nothing reads it.

My plan is to delete these declarations outright rather than rename them or keep them. Keeping a same-named alias invites someone to later assign it, thinking they are changing the grid on screen. Renaming it to something like `grid` would still leave two names for one object. In the up/down button handlers I leave the existing `DataGridView DataGridView = DataGridView1;` alias alone, since those methods actually use it. This pass is only about values that are never read or that merely duplicate a field under the same name. Rewriting those handlers is a separate change.

The equivalence argument needs some care. An alias captures the field's value at method entry. If any of these methods reassigned `this.DataGridView1` or `this.DataGridView2` part way through, reading the field directly would behave differently. I expect they are designer-created controls that are never reassigned, but I still need to check each method body before relying on that. Reading `TextBox_AutoID.Text` has no side effect worth keeping, so dropping it is safe.

The `OpenExeConfiguration` call is the one removal that is not purely cosmetic. Opening the per-user configuration reads the user config files. If they are malformed, that call can probably throw a configuration exception at startup. Without it, that failure would no longer surface at that point. I need to confirm that the settings loop described in the following comment gets its key/value pairs some other way, presumably through `ConfigurationManager.AppSettings`, and not through `config`. The compiler will reject the build if anything still names `config`, so that part checks itself. Whether an early failure on a broken user config was ever relied on is worth a glance. I doubt it was intended.

The same sweep goes through the data-access class in the other namespace. `UseIP` copies `sConnectionString` into a misspelled `sConectionString` for no reason. Column titles call `.ToString()` on `GetName(j)`, which already returns a string. Those get simplified in the same spirit. The `IndexOf("server=")` lookup and its handling of a missing trailing semicolon stay as they are.

For verification, I compile and check that the analyzer warnings for unused locals on these methods disappear. Then I confirm behaviour through the UI. The count text from `ListCount` should be the same with the database enabled and with "未使用". Each view-sort menu item should still order `DataGridView1` by the same column triples. Search should still fill `DataGridView2` for both the DB and text paths. Print should still emit `print.htm` with its page-break headers. Delete should still prompt before acting. The up/down buttons should still use `TextBox_Row` and do nothing when it is empty. Startup should still apply the appSettings values to the named controls.